The goods report view is hard to maintain because its grid, its columns and several private methods have unclear names that say nothing about their role. Anyone changing which columns get shaded, or how the category dialog or form close affects the grid, has to trace each name back to its designer setup first. I want the view's fields and helpers to carry names that describe what they are, across every file of the form, with no change at all in what the form does at runtime.

Today this part of the form reads the focused row from a grid view field named Qk7UYmPvQ7 and casts it to XPDataTableObject, returning when the result is null. It fills a fourteen-entry BandedGridColumn array with fields such as EVv5vH3jYn, HqF5z1EEf4, P2U5hf5UYP and Xjt5L0Qbf2, passes the same grid view to VE4SbAlxz4eT7bXuMJP6 when the form closes, and calls BbHUtxoJlA after the categories dialog returns OK. The logic is fine. The trouble is that none of these names says what it holds, so even the comment about keeping the array size in step with its entries is hard to act on.

I am renaming rather than adding comments beside each use, because comments drift while a field name travels with every reference. The grid view becomes gridView. The columns whose meaning I can confirm from their designer setup become colStockQuantity, colLatestCost, colBondQuantity and colProfitRate. BbHUtxoJlA becomes AttachDoubleClickHandler, since that is what it wires up. Names I have not yet pinned down, such as gCv5dpPRd2, stay as they are for now rather than getting a guessed label.

The form is a partial class spread over several files: the load handler, the refresh and tree filter code, the delete and select-all handlers, and probably the designer file. Every reference has to change together or the build breaks. One thing still needs a look: whether a column's Name property feeds saved grid layouts or any lookup by string, because a renamed designer field could change that key. A test should confirm the same fourteen columns are shaded, the double-click handler is still attached after the category dialog, and closing the form still releases the grid view.